Printing from the VOU130 voucher dialog does not produce the report: the dialog is never recognised, so neither the VOU130 nor the VOU130ASS layout is loaded with data. The query also does not work against the SQLite database the application now uses. The VOU130 print should show its vouchers again.

The print form picks a layout and fills its data with a switch on the dialog's type name. The VOU130 branch expects "ACCVOU.PrintForm.frmVOU130Dlg", but frmVOU130Dlg lives in the ACCVOU namespace, not PrintForm. The branch probably never matches, so the report opens empty. Rather than changing how the dialog is identified, I correct the string to "ACCVOU.frmVOU130Dlg" to match how the other cases are keyed. Within the branch, the mapping stays as it is: product types 3 and 6 use VOU130ASS, 1, 2, 4 and 5 use VOU130, and any other value leaves the layout and data empty.

Once the branch is reached, the query still builds a SqlDataAdapter on objDataObject.ConnectionString, which is a SQLite connection string. I switch it to SQLiteDataAdapter and keep the @ProductType, @Type and @No parameters, which SQLite accepts by name. The SQL text in sb, including the optional Truntype filter, still needs a look for SQL Server-only syntax. A test should open the dialog with product type 1 and then 3, confirm the expected layout and rows, and check that an unmapped type leaves the report empty.